When opening the door or toggling the light fails during a call, the failure currently breaks the button: after one error the command stops responding for the rest of the screen's life, and the user gets no feedback. A failed attempt should be logged and reported to the user, and the buttons should keep working for retries.

Right now OpenDoorCommand (filtered to true values) and ToggleLightCommand each flatten the service call with SelectMany straight into one long-lived subscription. If _callControlService.OpenDoor() or ToggleLight() errors, that error travels through SelectMany into the outer pipeline and terminates it. Any error handler on Subscribe would run once, and then the command stream is dead, so later taps do nothing. Wrapping the outer subscription in a retry would mean re-subscribing to the command, which is messier and could replay state.

So I'll catch inside the SelectMany, on each inner service observable. On failure I log with LogCategory.Network and complete with Observable.Empty<Unit>(), so the outer stream never sees an error. For the door I vibrate with VibrationType.Alert and show a toast using DoorOpenFailedIcon and the "DoorOpenFailed" text. For the light a short error toast through _userDialogs is enough. Because the inner stream completes empty, the success path in Subscribe does not run after a failure. The catch runs on whatever thread the failing call is on, so I should check that the toast and vibration calls are fine off the UI thread. A test should make the service fail once and then succeed, and check that the second command still reaches the service.